The tax return workbook screen still builds its go menu on the old DevX implementation. Its navigation options therefore don't match the standard and provisional workbooks. In particular, it has no country-by-country (CBC) entry and no knowledge of the current calculation selection. Bring it in line with the other workbook screens.

Today the tax return workbook creates myGoMenu lazily, only when it is null, as a GoMenuDevX. That call passes ThisCompany.ID, the whole ThisLock object, and the royalty and trial-balance flags. The standard and provisional workbooks are moving to the WinForms go menu, so tax return should follow. The WinForms constructor takes a different shape: the full ThisCompany, ThisLock.ID rather than the lock, and then CalculationSelection.Workbook, ThisCalcOptions.CBCAvailable and the CBC group id. I pass CBCGroup?.ID so that a calculation without a CBC group still builds the menu with a null id instead of throwing.

The lazy construction stays, so the comment about flags being read only once still holds, and it now applies to the CBC flag too. The later call that hides the workbook entry has to keep working on the new type. A test should open a tax return workbook with and without a CBC group. It should confirm that the menu type is TaxReturn, the workbook button is hidden, and the CBC entry follows CBCAvailable.